Several calls that register manual Modbus holding registers pass the register count through an explicit `(int)` cast that adds nothing. The same pattern of no-op casts and conversions runs through the Modbus code: packet building, response buffers and value decoding. The noise makes the code harder to read and trips redundant-cast warnings. I want these redundant conversions cleaned up with no change in behaviour or in what gets registered.

In three places this file builds a manual register from `item.ModbusRegInfo` and hands it to `_commService.addManualRegister`. Each call passes the name, device address, register address, register type, data value type and a fixed 20. Next comes `NumberOfRegisters` wrapped in `(int)`, then three zeros, the internal ID and the value to write. One of these paths sets `RegisterType` to `HoldingRegister` just before the call. The cast suggests the count might be some other type that needs narrowing. More likely it is already an int, or a type that widens to the parameter implicitly, so the cast does nothing except add noise and redundant-cast warnings.

I will drop the cast in all three calls and leave every other argument and the surrounding logic alone. I am not changing the type of `NumberOfRegisters` or the signature of `addManualRegister`. That would spread further than a tidy-up needs. Keeping an explicit conversion "for safety" would also keep the misleading hint that the types differ. The same cleanup applies elsewhere in the Modbus code. That includes the `HostToNetworkOrder((Int16)length)` calls, `new byte[(int)ResponseLength]`, and the `Convert.ToX(BitConverter.ToX(...))` wrappers. All of those are identity conversions or implicit widenings.

The one edge case that matters is a cast that is not a no-op. Examples would be a narrowing or sign change, or a value that picks a different overload. Before I remove a cast I still need to confirm the declared type of `NumberOfRegisters` and the matching parameter type of `addManualRegister`. If the project builds and the registers created are identical in count and type for a multi-register item, I expect behaviour to be unchanged. A test should check that.